Saving calibration with an empty or non-numeric min/max field currently fails badly: the code parses the text without checking it, so it throws instead of guiding the user. Invalid input should be flagged on the offending field, and nothing should be sent to the receiver.

Today bSaveCAL_Click only checks that tcMain.Tag is a ZalnoTec.Receiver and then calls ushort.Parse on tbDA0Min, tbDA0Max and the channel 1 fields. An empty or non-numeric entry throws a FormatException before any CAL command goes out. The regular save path already validates through Check() and reports through epError, so I'll add a matching CheckCAL. It clears epError and TryParses each of the four boxes as a ushort. At the first failure it sets "Invalid Value" on that box and returns false. Using TryParse also rejects out-of-range and negative values, not just empty ones.

The test should run after a valid calibration save. It clears tbDA1Min, clicks bSaveCAL, and asserts that the report count stays at 4, so no new CAL is written. It also asserts that epError shows "Invalid Value" on that box. The wizard's temperature steps get similar input checks.